In the v18 web service, the two site-compatibility methods, the one for Knowledge Master and the one for Knowledge Vault, hold their result in a temporary variable that is only returned on the next line. Tidy them up so they read directly, while behaviour and the public signatures stay exactly as they are.

Today, GetSiteCompatibilityWithKnowledgeMaster and GetSiteCompatibilityWithKnowledgeVault each ask the relevant service (m_knowledgeMasterService or m_knowledgeVaultService) for a Core.Util.CompatibilityData. They wrap it in a new Objects.v17.SiteCompat, store that in retCompat, leave a blank line, and return it. The local adds nothing: it is never inspected or changed. I'll return the constructed SiteCompat directly in both methods.

I'm keeping the coreCompat local. It names the core-layer type at the call site, and it makes the boundary between core data and the v17 web object easy to see and to step through in a debugger. Folding everything into one expression would be shorter but harder to read. The return types, the vaultName parameter and the doc comments stay as they are, and no callers need changes. Since this is purely structural, existing tests of these endpoints should keep passing without modification. The only thing worth confirming is that each method still returns a SiteCompat built from the service's data.